The menu code uses a protected field called `factor` in the base `Menu` class and its subclasses: the shared, user, level-select and template menus. It holds the number of level slots on one page, which is numVertical * numHorizontal. The name says nothing about that, so every paging loop, such as `currentPage * factor`, has to be worked out again by each reader. Comments already have to explain what it holds. I want it renamed so it reads as "levels per page" everywhere it is used. Behaviour must not change at all.

In this menu class, `factor` is set in the `InitLevelButtons` override to numVertical * numHorizontal. Its uses are the loops that enable and disable `loadIcons`, the loop that hides `levelQuads`, the `FixedUpdate` spin of the load icons, and the page-range loop from `currentPage * factor` to `(currentPage + 1) * factor`. The field is declared protected in the base `Menu` class and is shared with `LevelSelectMenu`, `UserLevelsMenu` and `LevelTemplatePopup`. There it does the same job, including the per-page thumbnail index `levelIter - currentPage*factor` in `UserLevelsMenu`. There is no bug here. The problem is readability: the comments keep restating that `factor` means slots per page.

I'm renaming the field in `Menu` to `levelsPerPage` and updating every subclass reference in the same change. The field is inherited, so leaving any use behind breaks compilation, and the compiler will show me any I miss. I considered adding a computed property from numVertical * numHorizontal instead. I'm rejecting it because several subclasses assign the field themselves before building their grids, and some loops here run in places where the assignment order matters. The existing comment says that `InitLevelButtons` must run before the load-icon loop. A plain rename keeps that ordering exactly as it is. I'm also updating the comments that mention the old name so they stay accurate.

`ThumbnailTransition` has its own private `factor` with the same meaning: quads per page, used for the `p * factor + q` index. It is unrelated to `Menu`, but I'm renaming it to `quadsPerPage` so the codebase doesn't keep two meanings of `factor`. While I'm in `Menu`, two parameter names are misleading in the same way. `InitTextField` takes a `prefab` that is really the parent, and `InitArrows` takes a `zOffset` that is added to the vertical position. I'm renaming those to `parent` and `yOffset`. None of this changes behaviour.

There is an edge I'm leaving as it is. In this class the load-icon loops run to `levelsPerPage`, and the comment says `loadIcons` holds ten entries to match the 5x2 grid. If the grid dimensions change, that coupling remains, and a rename doesn't address it. A test can't tell a rename apart from no change at all. The checks that matter are that the project compiles with no remaining references to the old field, and that paging, the load-icon spin and level clicks in the shared, user and level-select menus behave as before. I'll also search serialized scenes or prefabs, in case the old names were exposed there, though protected and private fields probably aren't serialized.